On the add-watch screen, the help text and the support email address do not work as links, so a user who cannot register a watch has no direct way to open the help or email support. Both should be visible and tappable.

The add-watch screen is covered by tests in the GpsAccount test namespace. They open it through OpenAddWatch and read views with app.TextOf. Nothing yet checks a help or support text view. I need the help view, addWatchHelpTextView, to show three localized pieces, RegisterLabel2String1, RegisterLabel2String2 and RegisterLabel2String3, joined into one string. I need the support view, addWatchSupportTextView, to show SupportEmailString. Splitting the help text into pieces probably lets the middle part become the link without changing the translations. These views and strings may not exist in the layout and resources yet, so I still need to check and add them.

For the support address, the text alone is not enough. Android only makes links inside a TextView clickable when its MovementMethod is a LinkMovementMethod. The new test therefore reaches the view with app.Find<TextView> and asserts IsType<LinkMovementMethod> on that view's MovementMethod. For the help view it checks only the plain joined text, so spans that add link styling do not break the comparison.